When a patient with no ID on record is selected right after one who has an ID, the details panel keeps showing the previous patient's ID and label. Selecting an ID-less patient should show an empty ID under the default "NRIC No :" label, so nothing from the earlier patient carries over.

When a patient is selected, the ID field and its label are set only in the branches for an NRIC or another kind of ID. When a patient has neither, nothing touches patientID or lblID, so the previous patient's values stay on screen. The second copies, lblID2 and patientID2, mirror the header fields and are set after them, so they repeat the stale values. I will add a fallback branch that clears the ID, restores the default "NRIC No :" label and disables Get Age. I want an explicit reset there rather than clearing the fields before every load, because it keeps the per-case handling in one place. After selection, btnGetAge is also enabled whenever a row was read, which would undo that branch, so that line has to go. I still need to check that the NRIC branch enables it itself.

For the existing selection test, I will register a fourth patient with an empty ID. Then I select it after patients 1 and 3, who both have IDs. The test should check the mirrored copy, asserting that lblID2 reads "NRIC No :" and patientID2 is empty. That way it catches both the missing reset and the copies still holding the earlier patient's values.